In the radio programming code, the per-session four-byte key field is named tblEncrySymbols, which is one letter away from tblEncrySymbol, the table of symbols it is picked from. That makes the read and write XOR loops easy to misread. Many helper methods also declare locals that are assigned once and returned at once, allocate arrays that are overwritten straight away, or cast values that probably need no cast. I want this tidied so the code is clearer to maintain, while the bytes sent to and read from the radio, and the values decoded, stay exactly the same.

The key field is declared as a four-byte array and set during the handshake from Encoding.ASCII.GetBytes applied to the chosen entry of tblEncrySymbol. It is then used in two XOR loops: the receive loop over bufRxData and the write loop over bufTxData. Both loops check the same skip conditions: a space in the key byte, 0x00 or 0xff content, content equal to the key byte, and content equal to the key byte XOR 0xff. Because the field and the table differ only by a trailing "s", a reader can easily take one for the other. I will rename the field to bufEncrySymbol, which says it is a byte buffer and not the string table. The field is private, so the rename should only reach the three places that use it. I will keep both loops identical apart from the name, because the radio decodes with the same key and skip rules, and any change on one side only would corrupt every block.

The other work is removing locals that add nothing. In the subaudio decoder, valQT is initialised to 0 and then assigned at once. In the DCS path, strDQT is returned as soon as it is set. GetZoneName_HexToStr, GetModulationCHName_HexToStr, GetCallSign_HexToStr, GetCustomRouting_HexToStr and GetCustomMessages_HexToStr each hold the decoded string in a temporary before returning it, and two of them first set it to "". For these I will return the expression directly. The length-scanning loops stay as they are, so the stopping bytes and maximum lengths do not change.

On the write side, SetQTInfo_StrToHex and SetVFOQT_StrToHex allocate new byte[2] arrays that are immediately replaced by what SetSubaudio_StrToHex returns. Those allocations are dead, so I will declare each variable from the call instead. In SetVFOQT_StrToHex the variable is called strQT even though it holds bytes, so I will rename it to bufQT to match the field's naming. In the subaudio encoder, valSubaudio gets the same treatment as valQT. The FM channel loop keeps tmpFmSkip only to assign it, so the conditional expression can go straight into FMFreq. The check against FormModulation.minFMFreq * 100 == 6400 does not change.

The one change that is more than cosmetic is dropping the (int) casts in the VFO scan-range clamping against FrequencyHelper.minFreq and FrequencyHelper.maxFreq - 1. This is only neutral if both members are already int. If either is a wider or different type, removing the cast would change which Math.Max and Math.Min overloads are chosen, and it might not compile, or the result might no longer fit NUD_VfoScanRangeLow and NUD_VfoScanRangeHigh. I still need to check their declarations before I rely on this. The clamping itself must stay as it is, so that blank 0xffff data still lands inside the allowed range.

Otherwise I see no edge cases that could change, because no control flow or byte values move. The main risk is a typo during the rename. The compiler catches any leftover use of the old name. It would also catch a swap between the field and the table, since those have different types and an assignment of the wrong type would fail to compile anyway. I also have to leave the k rotation in both loops untouched.

For tests, the most useful check is a round trip with encryption enabled: write a block through the transmit XOR, pass it through the receive XOR with the same symbol, and confirm the original bytes come back, including payload bytes that are 0x00, 0xff, equal to a key byte, or equal to a key byte XOR 0xff. Beyond that, I would pin down a few decoders. Raw 0x85 0x03 should still decode to "90.1". Zone, channel and call-sign names should still stop at the first 0x00 or 0xff. Scan-range values of 0xffff should still clamp into the allowed range. FM channel values should still be scaled the same way.